The address-validation adapters and the composite each use their own names for the same result type, provider and lat/long source. One place says AddressOnly, another VALIDATION, another Validate. MapPoint is MicrosoftMapPoint in one place and MAPPOINT in another. Because of this, the composite cannot reliably tell which provider produced a result, what kind of result it is, or how precise a geocode is. I want one consistent vocabulary for these values across every adapter, so the composite picks and ranks MapPoint results the same way it does for other providers.

The MapPoint adapter's Validate passes ResultType.AddressOnly to ValidateAndGeocode, and its Geocode passes ResultType.LatLongOnly. Each result it builds is stamped ResultProvider.MicrosoftMapPoint. Inside ValidateAndGeocode, the postal-code split into a base and plus-4 only happens when the result type is AddressOnly. A reverse-geocoded match gets LatLongSource.MSRoofToap, and any other match gets MSStreetLevel. The composite is moving to compare against ResultType.AddressValidation and AddressGeocode and against ResultProvider.MapPointWebService. MapPoint results tagged under the old names would therefore probably not fall into either branch of its update logic, and they would be skipped. The same goes for the check that copies zip4 and related fields from the winning provider.

I am renaming usages to the shared set rather than keeping old names as aliases in the enums. Aliases would leave two spellings for one meaning, and that drift is exactly what got us here. The composite already conflated MMA and Melissa, so it is a real risk. The mapping is direct: AddressOnly becomes AddressValidation and LatLongOnly becomes AddressGeocode. MicrosoftMapPoint becomes MapPointWebService. The roof-top source becomes Rooftop, and street-level becomes Address, keeping the ordering the composite ranks geocodes by. The postal-code branch must follow the renamed AddressValidation, or validation would stop splitting plus-4 codes. The Bing, Google and Melissa adapters and the composite need the same sweep. Any other consumer of the old enum members still needs a look.

Tests should pin the composite's choices: the valid validation from the provider earliest in the configured order wins, and geocodes are ranked by LatLongSource. For MapPoint specifically, a test should check that a reverse-geocoded match yields Rooftop and a plain address match yields Address. It should also check that Validate still splits the postal code. That test probably needs the web service stubbed.